Penalties that already exist in a penalty list when the scoreboard starts redirecting controllers do not have their time and player-number requests redirected. Only penalties added afterwards are. For example, penalties received while the program was launching can still be changed or started locally instead of going to the main scoreboard. All penalties should behave the same.

Today RedirectControllers walks the registered components. For each penalty list it hooks ExternalAddPenalty, ExternalRemovePenalty and the external controller's PenaltyAdded event. Penalty time and player-number redirection is set up inside PenaltyList_PenaltyAdded, so it only reaches penalties that arrive after the subscription. Anything already in the list, such as penalties received while the program was launching, keeps its local controllers. That gap matters more now, because the penalties' Running setter in the scoreboard form will start and stop each penalty through PenaltyTimeController, expecting every request to go to the main scoreboard.

Rather than duplicating the per-penalty wiring, I will replay PenaltyList_PenaltyAdded for each existing index from 0 up to PenaltyCount. I pass the list as sender and build a PenaltyAddedEventArgs from the external controller's indexer and the index. The handler then treats old and new penalties identically. I subscribe first and replay second. It still needs a look whether a penalty added in between could be handled twice, which depends on how the handler tolerates repeats. A test should fill a list, call RedirectControllers, and check that changing an existing penalty's time or player number raises TheControllerAction.